The export-method enum's members are named inconsistently: some have an Enum suffix, some are upper-case source-prefixed like WFMAG_DO_…, and some have mixed prefixes. This makes comparisons across modules hard to read. The members should have consistent carrier-oriented names, and every comparison site should use them so the project builds and dispatches exactly as before.

In the SELLO model, the branch that sends a package to the Allegro/InPost parcel-locker converter compares the method against MetodaEksportuEnum.InPostPaczkomaty, WysylamZAllegroPaczkomatyInpost, WysylamZAllegroPaczkomatyInpostFurgonetka and WysylamZAllegroPaczkomatyInpostSobota. The enum members are being renamed to a uniform scheme. Other files are moving to the same scheme, for example AllegroPrzesylkaPolecona, PocztaValroviaKurier2021, DeltaKurier, DpdPickUp and PaczkaWRuch. So this site has to use the new names too, or the chain stops compiling. Here InPostPaczkomaty becomes InPostAllegroPaczkomaty and WysylamZAllegroPaczkomatyInpost becomes InPostAllegro. The Furgonetka and Sobota members keep their current names in this chain.

I rename the members rather than add aliases. Aliases would leave two names for one value, which is the inconsistency this task removes. The main risk is mapping an old name to the wrong new member. Because these are else-if chains, a wrong member would silently send a method to another converter. The new enum probably also needs checking for stored integer values, since settings files may persist them. A test should check that each of the four InPost methods still reaches the parcel-locker converter.